The TCC charts pin the vertical axis and the left end of every horizontal line at a fixed 90 pixels from the canvas edge. The axis, the grid lines, the AEP and ASP marker lines and the highlighted band between them all start there, whatever the screen size or pixel density. The band's width also comes from a fixed amount taken off the canvas width. On some devices the labels crowd the axis or the plot area sits in the wrong place. I want the left margin and the band width to follow the device, and both TCC charts to stay aligned with each other.

Right now the drawing routine hardcodes 90 as the x position in several places. It is the start of the vertical axis path, built from a point at (90, height) running up to heightOffset. It is the left end of each grid line drawn when y falls on a TCCGapInYAxis step. It is the left end of the AEP line at aepY and of the ASP line at aspY. It is also the left of the DstOut rectangle that marks the band between aspY and aepY. That rectangle's width is info.Width - 150. Everything on the right ends at WidthForUse, and the y-axis labels are drawn at x = 10. The left edge and the band width are fixed to pixel values that do not scale.

The fix is to take the left x from one value, offsetForWidth, used in every one of those places. The band rectangle's width then comes from a matching widthbarOffset instead of 150. I prefer one shared variable over tuning the 90 per device. The same literal appears across two chart renderers that draw the same axis and AEP/ASP lines. If one copy drifts, the charts no longer line up with each other. I still need to confirm that offsetForWidth and widthbarOffset are declared where both renderers can reach them, and that they are computed from the canvas or screen width before any drawing happens. If that is not the case yet, I have to add it.

A few things stay unchanged. The labels remain at x = 10, so if offsetForWidth ever drops near or below the label width, the text runs into the axis. That bound is worth checking. WidthForUse, the circles drawn at WidthForUse + 25, and the AEP text at WidthForUse - 120 all keep their current positions. The band's right edge is offsetForWidth plus info.Width minus widthbarOffset, so the two values together decide whether it still stops at the plot edge.

A test should render on canvases of several widths and check four things. The axis path and every horizontal line start at the same x. The band rectangle's left edge matches that x, and its right edge does not run past the plot area. The second TCC chart produces an identical axis and AEP/ASP start position for the same inputs.